The estimate and estimate-template code names the same concepts in several different ways. A bill-of-materials line is written as `_BOM` in one place, `BOMCostType` in another and `BillOfMaterials` in a third. The tax-inclusive method appears as `_TaxInclusive`, `IncTaxEnteredPrices` or `TaxInclusive`, depending on the file. Nothing visibly breaks today, but it is hard to tell whether these names mean the same value, and a wrong match would silently misprice lines or miscompute gross profit. I want every estimate line and template line to use one shared vocabulary for cost type and tax method, with behaviour unchanged.

In the estimate line class, every branch on cost type compares `this.CostType` or `bomComponent.CostType` with a `CostTypes` member. These members are `_Misc`, `_BOM`, `_Product` and `_Labour`. The tax-inclusive check in the gross profit calculation compares `Estimate.TaxCalculationMethodId` with `TaxCalculationMethods._TaxInclusive`. The template line and template header code compare against other members for the same ideas. They use `CostTypes.BOMCostType`, `MiscCostType`, `ProductCostType` and `LabourCostType`, plus `CostTypes.BillOfMaterials`. For tax they use `TaxCalculationMethods.IncTaxEnteredPrices`, `TaxInclusive` and `NoTax`.

So one concept has three or four spellings. The only thing holding them together is that their numeric values happen to agree. The estimate and the template run the same pricing rules. If one of those aliases ever drifted, an estimate and its template would quietly disagree about which lines are BOM or whether amounts include tax.

I'll move everything onto `EstimateLineCostType` with `Misc`, `BOM`, `Product` and `Labour` for cost type. For the tax method I'll use the constants on `TaxCalculationMethod` itself: `TaxIdInclusive` and `NoTaxIdNoTax`. The `TaxCalculationMethod` class already exists in the template entity, exposed as a property. The new detail view model already uses `TaxCalculationMethod.All`, so keeping the identifiers beside that type is more coherent than keeping a parallel static holder.

I could simply pick one of the existing `CostTypes` spellings and alias the rest. That would still leave two ways to refer to the tax method, and it would not tie cost type to the line concept. Where `CostType` is an int, as in the template entity, I keep the `(int)` casts. In this file the comparisons are written without a cast. I'll probably need to confirm that `this.CostType` here is typed so that the enum comparison compiles and keeps the same values.

Behaviour must not move. The places that depend on exact matches are these:

- The price caption: a misc line shows only the price, and every other type shows "quantity @ price".
- `RefreshUnitPrice` and `RefreshUnitCost`: BOM recurses into its BOM lines, product and labour reprice from source, and misc is untouched.
- `SetToDefaultTax`: misc takes `AppContext.Current.SystemOptions.DefaultTaxRate`.
- `CalculateLineItemTax` and `PreCalculateBomCostTypePrices`: both bail out on non-BOM.
- `GetCostTypeItemCode`: it falls through to `AppStrings.Misc` for anything unmatched.
- The BOM component copy: it distinguishes product from labour components.

An enum value that didn't line up with the stored integers would send lines down the wrong branch without any error. That fall-through to Misc in `GetCostTypeItemCode` would hide it. The template header also drops `using JalneTia.Resources`, so I should check nothing else there relied on it. Every other file referencing the old `CostTypes` or `TaxCalculationMethods` members, including the new estimate detail view model, still needs a look.

Tests should pin down the numbers the comments already state. In tax-inclusive mode, Amount 135, Tax 12.27 and CostAmount 90 give gross profit 32.73. Exclusive gives 45. On the template side, Amount 115, Tax 15 and CostAmount 60 give 40. For the template header totals, inclusive gives SubTotal 110 and Tax 10, so Total is 110, and otherwise Total is 120. I'd also cover each cost type through `GetCostTypeItemCode`, the price caption and `SetToDefaultTax`, for both estimate lines and template lines. That confirms each of the four types still takes its own branch, and that a no-tax template still routes to `SetToNoTax`.